When the Woz 2 pick bonus finishes, the looping pick music keeps playing and the witch's fire effect stays burning and visible into the base game. Revealing a pick also leaves the hidden credit number from placement behind, so a stray copy piles up for every reveal. The bonus should end cleanly: music stopped, fire out and hidden, and exactly one credit number per revealed pick.

In the completion path, the code hides pickMetersGO, sets bonusCompleted and calls ResetPicks. Nothing there turns off the pick music or the witchFirePS particle system, so both carry past the end of the bonus. The fix is to call PlayMusic(false) there, stop witchFirePS and deactivate its GameObject. Stopping alone would let live particles linger, and the test checks activeSelf, so it has to be deactivated too. The credit numbers have a related leak. At placement, when not simulating, a number is created with CreateNum, parked hidden and stored in fontString. RevealPickObject then creates a scaled copy on baseSGO and overwrites fontString, which orphans the first one. Calling fontEngine.DeleteNum on the old fontString before creating the new one fixes that, and the comment at placement needs updating to match. Under sim, placement probably never creates the number, so I still need to check that DeleteNum tolerates a null fontString.

For the test, the free-spin sounds need a "bonus_pick_music_A" clip. After the bonus ends, the test should step a few frames, since the music probably fades out rather than cutting off. It then checks that no AudioSource on soundMgr is playing that clip and that the fire's GameObject is inactive.